The connection and layout job tests need a real two-player match at the table, with bob's device started under its own options such as a faster time scale or a smaller screen. Today the match harness and its helpers in the match job tests are private, and bob's runs always start with default options, so those tests cannot reuse them. The match job tests also hold a pure in-memory rules test about leavers that does not start any processes; it belongs with the other rules tests. Make the harness reusable and move that test to where it fits.

MatchJobsTests wraps a whole match in a private nested Match class. It holds the server, a free port and broadcast port, ann, and bob's device. NewBob starts a fresh run of bob's device through GameProcess.Player(bobDevice, Port, Broadcast) with no options. The private static Until polls a player's screen until a predicate holds, and PlayToBobsWin drives the deal to bob's win with his four 2s. I want the connection tests to use the same setup. One case is a server that stops while both players sit at the table and then comes back. Another checks the table's arrow, cracks, coins and orientation on an 800x600 device at half speed. Copying this machinery into another class would be worse than opening it up.

So Match, Until and PlayToBobsWin become internal, which is just enough for another test class in the same assembly. NewBob takes an options string and passes it through to GameProcess.Player. Its default is the empty string, so every existing NewBob() call behaves as before. GameProcess.Player already takes a fourth options argument, as the old reconnect test's "--editor --time-scale 6" call shows. An alternative is a constructor argument on Match, but options only matter per bob run and ann's start should stay as it is. A per-call parameter matches how NewBob is already used for repeated runs of the same device.

The leaver test, ALeaverIsPassedOverAndALeaderWhoLeftHandsOnTheLead, builds a NetworkGameState by hand. It sets IsStarted, CurrentPlayerId, PrevPlayerId and PrevHandRoundId = -1, and it uses local Spade and Leave helpers. It never touches a process, so it sits oddly among the job tests. MatchRulesTests already has NewMatch, Deal, Play and Pass helpers, so there the test can be written more briefly. Deal(state, id, 403 + id, 408 + id, 103 + id) should give the same cards the old Spade(id + 3), Spade(id + 8) and hearts card with id 103 + id gave. I need to check that NewMatch sets the same starting state the old code set by hand, with player 1 to lead and no previous round. The old code passed 3 and 4 by adding to PassedPlayerIds and calling SetNextPlayer. I also need to check that the rules tests' Pass helper does the same, or at least ends in the same state.

Leave moves along with the test and keeps its meaning: mark the player disconnected and, if it is that player's turn, call SetNextPlayer, as Quit does. Its assertions stay the same. After 2 leaves, the turn goes to 3. After 3 and 4 pass, 1 holds the lead with an empty table. When 1 leaves before leading, 3 becomes both CurrentPlayerId and PrevPlayerId, so 3 must lead and cannot pass. The match ends only once 3 also leaves. The edge worth pinning is this last hand-off of the lead. With the test moved, Spade, Leave and the System.Collections.Generic import are no longer used in MatchJobsTests, so they go.

Other files change alongside. The connection layout tests switch to the shared Match. The old standalone reconnect job becomes one that reaches the table first, waits past the 25 s heartbeat window, and checks that both players load Reconnect and then Title when the server returns. It also checks that neither printed an exception. Widening access to the nested class has to compile from that class, which it will within the assembly.

For tests, the moved rules test must still pass unchanged in meaning. Existing match jobs must still pass with the default options. The connection jobs exercise the new options path with "--time-scale 6" and "--screen 800x600 --time-scale 0.5".